Saving a resource rate can fail without the user ever knowing. If one of the insert batches into PTM_PrjResRate fails, the error is swallowed, the upload still reports success, and the save handlers never check the result anyway. Typing a rate that is not a number also silently does nothing, even though a bad date already shows "Invalid Date". Users need to be told when a rate has not been saved, with a "Rate Not Saved" message, and told "Invalid Rate" when the rate text cannot be read. Otherwise they go on believing the data is stored.

The batch insert method builds multi-row INSERT statements for dbo.PTM_PrjResRate, all sharing one xTimeStamp, and runs them in a do/while loop until xSelIndex reaches xLst.Count. Each ExecuteNonQuery sits in its own try with an empty catch, so a failing batch is skipped, the next one runs, and the method ends with an unconditional return true. Only an exception outside the per-batch try reaches the outer catch that returns false. So a caller can never learn that some rows were not written. The two save handlers make this worse: they add the new ResRate to mLst and call UpLoad(DBConn) without looking at what it returns.

I want to keep the loop as it is and record the failure. I'll set a local xOK to true, set it to false in the per-batch catch, and return it at the end. Changing the catch to return at once would also work. But the comment here already says later batches still run, and reporting the result after the loop keeps that. Whether the rows from earlier batches survive then depends on what UpLoad does with a false result. The related SYRess.UpLoad and PhDEFormDefs.UpLoad wrap the delete and insert in a transaction and roll back when the insert reports false. I still need to look at this form's UpLoad to confirm it returns bool and rolls back the same way. If it does not, a false result here could leave a half-written table behind.

In the save handlers, I'll turn the bare call into a check that shows "Rate Not Saved" when UpLoad returns false. In the two validation methods, a double.TryParse failure on txtRate.Text will show "Invalid Rate" before returning false, matching the existing "Invalid Date" path. The tree-selection checks (no selected node, or level 0 or 1 on TVRes, and level 0 on TVRP) stay silent. Those are selection states, not bad input, so I leave them alone. The save handlers parse the rate a second time and return quietly if it fails. Since validation should have run first, that path probably never shows a message. The new row also stays in mLst after a failed upload. I should check whether the next save then retries it or duplicates it.

A test should make a single batch throw and check that the method returns false and that any later batches are still attempted. When every batch succeeds, it should return true. A second test should feed a non-numeric rate and expect "Invalid Rate" with false returned. A third should force UpLoad to fail and check that "Rate Not Saved" appears for both the date-based save and the RP-date save.